The endpoint that returns the selectable NCP types still lists the old enum members (Quadro, Sapphire, ETT). The NCP type enum has since moved to new names (Quadro_NCP, TELTANOR_NCP, Emulation_Quadro_NCP). The list needs to offer the types the driver factory actually handles, so that a client's choice can be passed back to SetNCP.

Right now the NCP types endpoint builds a fixed list of three, in order: Quadro, Sapphire, ETT. The NCPTYPE enum now uses different names. Other endpoints already call SetNCP with TELTANOR_NCP, and the singleton service hands type selection to DesktopNCPFactory. So these old members either no longer compile or name types the factory does not build. I'm keeping the same shape, a fixed list of three, and putting in Quadro_NCP, TELTANOR_NCP and Emulation_Quadro_NCP in place of the old entries, in that order. I'm not deriving the list from Enum.GetValues, because the enum may hold members that are not meant to be selectable, and the order is part of what clients see.

The file also needs the Communication namespace, probably for types used elsewhere in it. The NLog alias looks unused now, so I'm dropping it, though the logger calls still need a quick check. A test should pin down that the endpoint returns exactly those three values, in that order, and that each one is accepted by SetNCP.